Two `Activation` objects can count as equal even when their data differs, because equality only checks that their hash codes match and different values can share a hash code. Equality should hold only when all five data members actually match.

Right now `Equals(Activation)` returns false for null and otherwise only checks whether `GetHashCode()` matches on both objects. The doc comment says the hash covers all five data members, but a hash is a lossy summary. Any collision makes two unrelated activations look equal, and anything that relies on `Equals` would treat them as the same record. Changing `GetHashCode` cannot fix this, since collisions are always possible. I'll keep the hash check as a cheap early reject and then compare each member in turn: `ActivationId`, `SerialNumber`, `LicenseKey`, `ProductUniqueId` and `ActivationDate`.

`SerialNumber` needs element-wise comparison with `SequenceEqual`, so equal contents in separate instances match, which `==` would not do for a sequence. That needs `System.Linq`. I still need to check whether `SerialNumber` can be null, because `SequenceEqual` throws on a null source. The doc comment should also stop saying that equality is decided only by the hash. Tests should confirm that identical values with distinct `SerialNumber` instances are equal, that changing any single member makes the objects unequal, and that null still returns false.